Several test classes each carry their own private copy of the same helper that runs a non-query SQL statement against the data file, and one class also has its own way to query the system database. This duplication should be consolidated into one shared, reusable place.

Today VoucherTests, ReportTests, EditAndDeleteTests and PrintTests each define an identical private Shared Execute that opens AppInfo.AppConfig.GetConnection() and runs ExecuteNonQuery. JobTests has a slightly richer Execute with an optional onSystemDatabase flag that switches to GetConnectionSQL, plus a SystemQuery function for reading the system database. The DataFiles module already offers a public Query, but only against the data file. Any fix to connection handling would have to be made in five places, and the copies have already drifted apart.

I'll move Execute into DataFiles with JobTests' optional onSystemDatabase parameter. I'll give Query the same optional flag rather than keeping a separate SystemQuery, so reads and writes pick their database the same way. The default False keeps every existing Query and Execute call unchanged. The private copies in this class and the others then go, and JobTests' SystemQuery calls become Query(..., True). No behaviour should change: the existing tests passing unchanged is the check.